Several helpers in MyPlayer are hard to read and review. Local variables carry generic names such as num, num2, child, dataNode and dataNode2, a few casts and temporaries do nothing, and the comments already use names the code does not. This slows anyone working on item levelling, cargo lookup, options and resource bookkeeping, and makes mistakes there easier to miss. The helpers from LevelUpItems through ModifyResource should read clearly, with names that say what each value is. Their behaviour, saved data layout, sync and save flags and return values must stay exactly as they are.

These helpers work, but they are hard to follow. In LevelUpItems the player level is num, the furthest-behind item's level is num2 and the capped target is num3, so the existing comment ("item 3, player 10, zone 6 gives min(5, 6) = 5") has to be mapped onto the code by hand. The cargo helpers use dataNode for the equipment node and dataNode2 for a slot. GetResource assigns to first, copies it into dataNode2, and then only uses dataNode2. None of these is a bug. They just hide what each value means. So this is a readability pass with no change in behaviour.

I'll rename locals after what they hold. In LevelUpItems: entries, item, playerLevel, current and raised. In the cargo and removal helpers: eq, slots and slot. Then talents, keys and binding, options, and in the resource helpers resources, entry, old, amount and total. The comment in LevelUpItems that refers to list[0] should say entries[0]. The three ItemEntry blocks each declared their own itemEntry, itemEntry2 and itemEntry3. Each block is a separate scope, so they can all use entry without clashing. I'm deliberately not folding the three Captain/Crew/Specialist blocks into a loop or a helper. That would change the method's structure and make the result harder to check against what is there now. Renaming keeps every branch and call in place.

A few small things go beyond naming. GetLuckMultiplier wraps the sum in a float cast and casts GetTalentStrength's result to float. With the 0.01f literal already there, the arithmetic is float either way, so dropping both casts gives the same value, provided GetTalentStrength returns an integer or float type. I still need to confirm that, since a double return would stop the shorter form from compiling. SetOption keeps its node in a local only to call SetChild once, so I'll chain the two calls. The GetChild("Options", true) creation step stays. In GetResource I'll drop the redundant alias and null-check resources directly.

I need to keep the edge cases intact. In GetResource, the unmodded path reads only "Resources", and the modded path prefers "Modded Resources" and falls back to "Resources". A missing node returns 0. A missing "xp" entry still triggers the move: the top-level xp value is read, written into the resources node as an ObsInt, and removed from the player node. In SetResource, the first modded write still clones "Resources", renames the clone and adds it to the player node. ModifyResource must still return a negative total without storing it. The notify message text and the onResourceChanged call stay the same. LevelUpItems keeps its level != -1 and level < playerLevel filters, the +2 cap, and the min with GameZone.challengeLevel. The sync calls only happen when current < raised.

Every change stays inside a method body, so nothing outside this file should need to change. The public signatures and the static fields they touch (equipment, cargoSlots, syncNeeded, saveNeeded) stay as they are. The one exception is the compile question around GetTalentStrength's return type.

Tests should show that behaviour is unchanged. LevelUpItems should return false when no equipped item is below the player level. With item 3, player 10 and zone 6, it should raise the lowest item to 5. GetResource("xp") should move a legacy top-level xp value exactly once. A modded SetResource should leave "Resources" untouched. ModifyResource should return a negative total without storing it. GetLuckMultiplier should give 1 with no ship and 1 + 0.01 × strength with one.